On the cheque return marking screen, pressing Update with no cheque ticked shows the "Tick at least one cheque" message. After answering it, the screen should still be in the add it was in. The user should be able to filter again, tick cheques, update and confirm the batch for authorisation. Today the answer seems to lose that context, so the marking cannot be finished.

In the update handler of UL_clrRetnMark_Add, the branch with nothing ticked appends message V550, calls FnShowMsgPage("N", False) and clears the controls. Unlike what I expect the other message paths do, it never records which event raised the message. The handling that runs when the user answers probably reads ViewState "IsFromEvent" to decide how to resume. With nothing stored for this case, it likely falls back to a path that drops the add action, and the later Confirm fails.

The smallest fix is to set ViewState "IsFromEvent" to "True#BTNupdate" before showing the message, using the same "True#<button>" form the page appears to use elsewhere. I still need to check how the answer handler reads that value for BTNupdate, so that it resumes the add and does not re-run the update. A test should add and authorise an outward batch and open M102 in add mode. It then filters, presses Update with nothing ticked and checks the message. After answering "Y" it filters again, ticks every box, updates, and asserts that Confirm reports "waits for authorisation".